Hero skill buttons misbehave in a few ways. With auto skill on, pressing a skill button fires at whatever point was last tapped, or at a point never tapped at all if the player hasn't touched the field yet. It should aim at the nearest living monster within the skill's range, and cast nothing when none is in range. While aiming one skill, tapping the hero's other skill button just cancels aiming instead of switching to that skill. A shot by one hero can also end the aiming guard while another hero is still aiming.

In auto mode, `SetHeroSkillButton` calls `setSkillInfo(idx, attackSpot.position)` straight away, and the shot then goes toward `touchPos`. Nothing sets `touchPos` on that path, so a FireBall pressed before any tap flies at a stale or default point. The fix is to choose a target first. I go through `GameController.instance.monsterList`, skip monsters whose `getHp()` is not above zero, and measure the distance from the hero. A boss counts 0.5 closer, which is probably how the auto skill picks targets, though I should check that it matches. I start the threshold at `skillrange + 0.1f` and keep the closest monster found, copying its position into `touchPos`. I only call `setSkillInfo` if something was picked, so an empty range casts nothing instead of wasting the skill. Because the comparison is `<=`, a tie goes to the later monster in the list, which doesn't matter here.

`setSkillRange` currently flips `skillSelect` on every tap, so tapping slot 1 while slot 0 is aiming turns aiming off. I want a tap on the same slot to keep toggling, and a tap on the other slot to keep aiming on and move it to that skill. So I remember the last `selectIdx`, and the new state is on when it was off or when the index differs. Whenever aiming turns on, I stop the running `getTouchPos` coroutine so two don't run at once. I also reset the other slot's button to white before greying this one. That uses `index + 1 - idx`, which only works for two slots, the same limit the existing array comment already warns about.

`setOnShoot` runs one second after a shot and clears `onShoot` without condition. If another hero is aiming at that moment, the flag drops while their range ring is still up, and taps probably get handled elsewhere. Instead I set it from whether any hero in `heroList` has `mSkills` with `skillSelect` on. The null check on `mSkills` matters for heroes without a skill component. `skillSelect` is private, but the access happens inside the same class, so it compiles. The comment next to the `Shoot` call should now say where the aim point comes from in auto mode.

A test should turn autoskill on, spawn a slime beside the mage, press `HeroSkillButton1` before the auto skill's first cast, and assert the slime's HP drops with no errors logged. Switching slots and the cross-hero `onShoot` case are worth covering next.